Menus stay clickable and navigable while they should be locked, because disabling menu interaction has no effect. Also, when the run-end menu shows, its first button is not reliably selected once the panel becomes usable. Menu input should be blocked when disabled, and the run-end button focused.

DisableMenuInteraction sets _MenuRootCanvas.interactable to true, the same value the enable path probably uses. So the "disable" call leaves the whole menu root open to input during transitions. The fix is to set it to false. Once that works, though, the run-end menu exposes a second problem. It selects _runEndMenuFirstSelectedButton through EventSystem.current.SetSelectedGameObject directly, which changes the current selection without recording it.

ExecutePanelWait re-selects the remembered object once the panel is interactable again, so a raw selection would likely be dropped or replaced by a stale one. Routing the call through SelectUIElement records the button as remembered as well as selecting it. That is better than adding a second selection after the wait. The back routing to _pauseMenuFirstSelectedButton stays as it is. Tests should pin down two things. First, the root CanvasGroup is non-interactable after DisableMenuInteraction. Second, after the run ends and the panel wait completes, the selected object is the run-end first button.